When the plug-in sends to this web service, the connection can fail while the server's certificate is being checked, so the call never reaches the service. The send should apply the plug-in's own certificate check. The note on the synchronous send should also say plainly what its two numbers mean.

Before building the SOAP envelope, the send method sets ServicePointManager.SecurityProtocol to TLS 1.0, 1.1 and 1.2. It leaves the server certificate to .NET's default validation. Probably that default check rejects this service's certificate, so the request fails before any response comes back. The plug-in already has a ValidaCertificado routine, and other transmissions probably rely on it. So I'll assign ServerCertificateValidationCallback = ValidaCertificado right after the protocol line, instead of writing a new check inline. I still need to confirm that ValidaCertificado is reachable from this method.

Like SecurityProtocol, the callback is process-wide. It will apply to every HttpWebRequest in the process, so I should check that nothing else depends on a different callback. Separately, the comment above BeltaroEnviarLoteRpsSincrono only says the 3 and 1000 are passed through. Its signature names them tentativas and intervalo, so I'll describe them as 3 attempts, 1000 milliseconds apart. A test should confirm that the send reaches the service with the callback in place, and that the synchronous path uses those two values.